The signal-module current-range helper types are being consolidated under the LanvaVan.Renteria.AutolabHardware namespace. Call sites that still reference the RenteriaHardware copy of CurrentRangeProperties, such as the constant-current auto-range selection in the potentiometric stripping handler, must point at the consolidated type so the solution builds consistently.

Before starting, this handler's PreStart picks a current range by calling LanvaVan.Renteria.RenteriaHardware.CurrentRangeProperties.FindBestCurrentRange. It passes the signal module's current-range properties and Math.Abs(ConstantCurrent), because the default current is negative. The result goes into EPotentiometricStrippingAnalysis.AutoCurrentRange. CurrentRangeProperties is moving to LanvaVan.Renteria.AutolabHardware, and FindSignalModuleCurrentRangeProperties elsewhere now deals in that type. Keeping the old reference would leave two types in play or fail to compile. So I fully qualify the call to the AutolabHardware type, matching the other call sites. A using directive would be less safe: the file may still import RenteriaHardware, and that could make the name ambiguous.

Nothing else changes. The absolute-value handling stays, and so does the assignment to AutoCurrentRange. The simulation analyzers, GenerateBandwidthWarning overrides and module-list code get the same requalification. A test should check that a negative ConstantCurrent still selects the same best range as its positive magnitude.